The npm run-script action quotes the npm command path and the --script-shell value under a rule that differs from the other build actions. It should follow the same automatic double-quoting as the rest, so paths and shells with spaces stay one argument and the output stays consistent.

The run-script command line adds the npm command path from GetCommandPath with QuoteType.Required. It adds the expanded --script-shell value, when one is given, the same way. Elsewhere, quoting is being moved to QuoteType.AutoDouble. The install action already adds its command path that way, and the Rake, Cargo and Mocha actions are moving off AlwaysOptional, Analyse and WhenNecessary. Leaving run-script on Required keeps an odd case, and probably quotes these arguments differently from the install step that runs before it. I change only those two arguments. The "run-script" word and the other arguments keep their current quote types, because none of them is a path or free text that could need quotes.

The edge cases are a command path or shell path with spaces, which must still come out as one double-quoted argument. A plain path or shell name such as bash should probably come out unquoted. A blank shell is still skipped by the IsNullOrWhiteSpace check, so no empty --script-shell is passed. Tests should build the command line for each of these cases and pin the exact argument string.